Several test classes check that an action logs no warnings, errors or exceptions. Each one builds its own Application.logMessageReceived capture by hand with the same five lines. That copy-pasted boilerplate is noisy and easy to get wrong. The tests should share a single way to collect what gets logged.

Right now the wheel-and-lever test in Minigames56Tests builds a List<string>. It subscribes an Application.LogCallback that records every message whose type isn't LogType.Log, runs the lever Turn, unsubscribes, and then asserts the list is empty. The same block appears nearly word for word in the Minigames4, Minigames3, UI and ActionAnimator tests. I want one protected static helper on EngineTest. It takes an Action, subscribes the same callback, runs the action, unsubscribes and returns the collected messages. Each call site then shrinks to a single line, or to a lambda block when it does several steps.

I keep the filter exactly as it is (anything except LogType.Log), so the assertions mean the same thing. Like the hand-written version, the helper only unsubscribes after run() returns. An exception thrown inside the action would leave the callback attached, so I'll probably add try/finally while I'm there. The existing tests cover the behaviour. Assert.Empty should still pass, and the lock positions should still read 0 and 1.